Several public and internal identifiers in the codebase are misspelled, for example isCouldUploadEnabled and RelaseCameraControls. The misspellings make the API awkward to search, read and call from tests. The wanted outcome is correctly spelled names everywhere, with behaviour unchanged.

In this file, the form-setup code hides and disables menuItemCloudUpload whenever _appConfig.isCouldUploadEnabled() returns false. The shutdown path calls AbstractCameraControll.RelaseCameraControls() after closing the camera and before AnalysisManager.releaseInstance(). Both names are typos. Neither is an alias of a correctly spelled method, so I rename the methods themselves and update every caller, and I add no forwarding shim. These are in-project calls, probably with no outside consumers, and a shim would keep the wrong spelling alive.

The rename spans several places: the config method, the static release method on AbstractCameraControll, the test fixtures that call it in Dispose or finally blocks, and the other forms. I also fix nearby typos of the same kind, such as getGetEffectiveModeName, _heigth, getUiBackgrounColor and a few locals and fields. Every caller of the renamed members still needs a check, because anything missed will fail to build. Logic must stay identical, so the tests need only compile and keep passing.